When the embedded browser reaches the completion address, the navigation is cancelled once its query has been read. Its completion event then rechecks the same address and handles the completion a second time. A completion should be handled exactly once.

Right now the navigating handler records lastNavigationId and lastNavigatingUri. When the URI is the completion page, it reads the query and sets e.Cancel to true so the browser never requests that page. The cancelled navigation still raises NavigationCompleted with the same NavigationId. Browser_NavigationCompleted only checks that the id matches lastNavigationId and then calls IsCompletionUri on lastNavigatingUri again. So the completion logic runs twice for one navigation, and whatever IsCompletionUri does is repeated.

To fix it, I clear lastNavigatingUri to null at the point where I cancel. In the completed handler I add the condition that lastNavigatingUri is not null. That also keeps new Uri from receiving a null value. I prefer this to a separate "handled" flag because the existing field already carries the state. I need to confirm that the navigating handler sets the URI again for every later navigation, so the reset cannot mask a real completion. A test should navigate to the completion address and assert the completion is handled once. It should also check that a normal navigation is still rechecked on completion.